The report modules under TelriDor.Web.ReportModules.Arap have accumulated using directives for namespaces they no longer use. These make dependencies look wider than they are and add compiler/IDE noise. The files should import only what they use, with behavior unchanged.

This file is the Line part of ArApAuditAccount. It imports several namespaces that nothing in the class probably needs anymore: Galbenia.Web.Script.Utils, Galbenia.Web.Script.WebVars, TelriDor.Web.BaseModules.VO, Galbenia.FileTransferService.AgentClient, TelriDor.Web.Models.CommandCenter and TelriDor.Web.CoreModules.Application.Sql. The sibling Detail and SummaryDetail files carry almost the same block, so this is likely copy-paste left over from older code. The other Arap modules (SalesBillingStatistics, ArApYsYfQuery, BillApportionDetail, ArApCheckeSkList) have the same kind of leftovers, so I'll clean them in the same pass.

I'm removing the directives instead of suppressing the warnings, since the goal is an honest dependency list. The risk is an extension method or a type that is only found through one of these namespaces. Simple-name lookups would show up as build errors, but extension-method resolution can quietly bind to a different overload. So the check is a clean full build with no new errors or ambiguity warnings. Before I'm sure no project reference has become unneeded, I still need to check whether the AgentClient assembly is used anywhere else.